The warehouse job number box in the Alderel form has designer code that uses the old DataType and ControlEditMode member names. These names have been renamed in SOLRIFEN.UI.UserControls, and the form needs to match the current enums so it keeps compiling. The box should still take free text and stay editable.

At the moment tbWHJobNo's designer code sets DataType to DataType.ALL and EditMode to ControlEditMode.Editable. Forms elsewhere in the solution are being moved to the current member names of SOLRIFEN.UI.UserControls: StringType, STRING and VarChar become DataType.String, Editable becomes AnyEdit, and ReadOnly becomes NoEdit. The old names probably no longer resolve, so this file has to follow. Editable maps cleanly to AnyEdit. ALL has no counterpart in the mappings I am using, so I pick DataType.String. A job number is free text, and String is what the other text boxes use.

I am keeping the change to these two assignments and leaving the designer file otherwise alone. I should check this control's validType and any other old enum names in the file, because other forms also needed ValidType values renamed. A build of the project is the real check. A quick look at the form should confirm the box still accepts typed text.